The tower-placement icon controller walks the towers hierarchy in three separate places, and each loop bound has a redundant (int) cast on childCount, which is already an int. The casts add noise to code that is already hard to read, with long GetChild(i).GetChild(j) chains nested three deep, and they suggest a type mismatch that isn't there. Please tidy these loops so the bounds read plainly, in line with the small readability cleanups going on elsewhere in the project. Behaviour must not change: range outlines hide the same way, and the overlap check gives the same results.

The controller walks level_factory.towers three levels deep in three places. The first is on mouse-button release, where every active tower's visibleBound(false) is called. The second is a type==0 branch after onEnter is reset, which does the same hiding. The third runs when onEnter is false and checks each active tower's getBoundR against rBoundTower for overlap. Every loop compares its counter against childCount wrapped in an (int) cast. Transform.childCount is already an int, so the cast does nothing. It only lengthens already long expressions and suggests to a reader that some conversion matters here.

The fix is to drop the cast from every one of the nine loop headers and leave the bodies alone. I also considered caching each level's Transform in a local, as the overlap loop already does with objectTarget, or pulling the triple walk into a shared helper. Both would be larger restructurings that touch logic, not just noise. The sibling cleanups in this batch only rename variables, such as chekpoitns to checkpoints and component to childText. So I'm keeping this to the minimal, mechanical edit, which is easy to review as obviously equivalent.

There are no edge cases to worry about. Comparing int to int is the same as comparing int to a casted int, and childCount is still re-read on every iteration exactly as before. An empty hierarchy still skips the loops, and the activeSelf checks are untouched. The comments about hiding outlines on release and skipping the overlap test inside a level collider stay accurate. Nothing else in the file depends on the casts. Other files may have the same pattern and could probably get the same treatment, but that needs a separate look.

Because the change is a no-op semantically, a test only needs to pin down existing behaviour. After a mouse release, every active tower under the three-level hierarchy should have its bound hidden and inactive towers should be left alone. The overlap check should still flag a placement within rBoundTower plus a tower's bound radius, and ignore inactive towers. Compiling cleanly plus those checks is enough.